In the backup section classes, the local that holds the ICLIQAPITransceiver fetched from the ServiceLocator is just called "service". That name hides which collaborator the code is talking to, so save and restore logic is harder to follow. Names should say what each local actually holds, with no change in behaviour.

Today SaveData in this section gets an ICLIQAPITransceiver from ServiceLocator.Current and keeps it in a local named "service". Near the end it calls service.CreateSystemInformation with idSystem, the AACode cast, MKS, the Type cast, kdm, kdes and kcommonUpdateKey. The sibling sections for groups, crypto keys and random modifiers use the same generic name in both GetData and SaveData. Elsewhere a local holding an ISystemCountersService is also just "service". So a reader cannot tell from a call which interface it goes through. I'm renaming the local to "transceiver" to match its type. I'm keeping the ServiceLocator lookup and not switching to constructor injection, because that would change how these sections are built and goes beyond a naming cleanup.

The same rename has to happen in every sibling section so they read alike. While I'm at it, I'll give better names to the terse locals in the backup export (b, s and c) and to the counters service in the XML adapter. Call arguments and their order stay exactly as they are. No new test is needed. The existing backup export and restore tests should pass unchanged, which confirms that behaviour is the same.